A few identifiers in the behaviours and camera code are misspelled. The rotation behaviour uses "normilizedTime", both as a local variable in its update and as the parameter of the overridable getNormalizedRotation method. The camera code has a "screnHeight" field. I want these spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the update, the behaviour adds Time.deltaTime to lifeTime. It computes lifeTime%Period/Period into a local named normilizedTime and passes that to getNormalizedRotation. That method's parameter carries the same misspelling. It uses the value for the LINEAR triangle wave, which rises below 0.5 and falls after. It also uses it for the SIN case, 0.5 plus half a sine, and for the fallthrough return. The fix is a pure rename to normalizedTime in all of these places. The arithmetic, the 0.5f threshold and the switch stay exactly as they are. The method name was already spelled correctly, so only the local and the parameter change.

A parameter rename on a protected virtual method does not change its signature for overriders. Subclasses that override getNormalizedRotation keep compiling. Only a caller that uses a named argument, normilizedTime:, would break, so that probably still needs a look. The camera class has the matching screnHeight field, and I rename it to screenHeight along with its uses in onScreenUpdate. That field is protected, so any subclass that reads it has to be updated too. No new test is needed beyond the project still compiling. Any existing check on the LINEAR and SIN outputs should pass unchanged.